The login tests currently stop at the point where the depot login succeeds and the loading scene comes up. Nothing checks that the loading scene then carries a logged-in player on into the depot. We want coverage for that whole path, in a form other tests can reuse as a starting point. The check should confirm that after login the player ends up in the depot scene, holding the summoner data the room server sent, with the loader gone.

The scene helper in these tests can already log an account in. That ends with the server replying TSM_ROOM_LOGIN2OK and a wait until Application.loadedLevelName equals SceneManager.LOADING_SCENE. After that point nothing drives the loader. I'll add a helper on the scene class that picks up where LogIn stops. It attaches TankUnity.AsynLoadScene to a "Loading" object and waits for LoginManager.DEPOT_SCENE. Then it plays the room server's TSM_ROOM_SUMMONER message, with the summoner given as TCltRoomSummoner fields in JSON. Last, it waits until TankNetDataHolder.sPlayer is set and EngineHost.FindPath("Loading") no longer finds anything.

I clear sPlayer before logging in because it is a static and may still hold a player from an earlier test. Without that, the wait could pass too early. In the null check I cast to object so the comparison is plain reference equality, which should avoid any engine-level overloaded equality. The summoner JSON gets a default so later tests can reach the depot in one call. I'm putting this in a reusable helper rather than spelling the steps out inside one test, since depot-level tests will probably all need the same setup.

The new test passes a non-default summoner, Erin. It then asserts two things: the loaded level is "DepotScene", and the player's Name comes from that message, so the data really flows through and isn't coming from the default. I still need to check that the add command and the component's name match how the loader is registered.